The test files' comments still carry section letters and numbered item codes, such as "W." at the top of the shop tests and "W1", "W2" and "W3" before individual steps. Other test files do the same with J10, S12, K2, A15, D1, INF7 and O1. These codes point into some outside checklist and mean nothing to a reader of the code. The comments should describe only what is being tested, with every one of these labels gone and the prose left intact.

The shop test file opens with a header comment that begins "W. Shop:". Inside the tests, comments start with "W1:", "W2:" and "W3:" before describing a row per commodity, commodity 9001's pricing, and a gold pack being confirmed. The codes add nothing the sentence after them does not already say, and they tie the file to a numbering scheme a reader cannot look up. If that scheme is ever renumbered, the codes also go stale without anyone noticing. The same pattern runs through the arena, battle-top, dungeon, forge, team, daily and ring-quest tests, and through some window and dialog description comments. I want to clean them all in one sweep so the codebase is consistent.

I'm deleting the codes rather than turning them into something like trait attributes, because nothing consumes them and the descriptions already stand on their own. Where a code began a sentence, I capitalise the word that follows, so "W1: a row per commodity" becomes "A row per commodity". Where the code sat in parentheses or mid-sentence, as with INF7 and O1, I drop it together with its punctuation. This is comment-only work, so test behaviour cannot change. The checks afterwards are that the tests still build and run, and that a search for the old letter-number codes in comments finds none left anywhere in the tests.